Across the diagram manager code, many files carry using directives for namespaces they no longer reference. These cause IDE warnings, clutter the headers, and leave dependencies that look real but aren't. The imports should reflect only what each file actually uses, with behavior unchanged.

This file imports torneTec.SystemDesk.Extensions.UserExtensions and torneTec.SystemDesk.GuiFoundation.UIModel.Help. I don't believe any type or extension method from either is still used here, so both look dead. The same pattern appears throughout the diagram manager, where files import namespaces like Core.Extensions, LMCouple.Core or DomainModel.InterfaceLayer without using them. I'm handling it as one cleanup pass and not fixing files one at a time.

The risky case is extension methods. A using that seems unused may be the only thing that brings an extension method into scope, so I need to confirm that each removal still compiles and that no overload resolution quietly switches to a different method. The AdaptivePlatform alias stays because it is still used, while an unused alias such as Length goes. Only using directives change, so nothing new needs testing. A clean build plus the existing diagram tests are what should pin this down.